The web server container still relies on the old logger level and object-type identifiers, along with namespace imports it no longer needs. The rest of the containers are moving to the renamed logging constant and object-type names. This file should follow, so the project builds consistently and web panels are still created as children when a web server is loaded.

Today the save-error path in GenerateNeutrinoWebFiles logs with the level written as (int)EvlerioLogger.XCS_ErrorLevel.XCS_ERROR. createChildObject asks ComponentFactory for EvlerioObjectType.OT_CLASS_WEB_PANEL. The sibling containers are switching to EvlerioLogger.LOG_ERROR and to object-type names such as OBJECT_CONTAINER_PANEL_WEB, so this file probably breaks or drifts once the old names are gone. I will use LOG_ERROR, which makes the int cast unnecessary. For the child type I will use OBJECT_CONTAINER_PANEL_WEB, since it names what the old constant meant. I will also drop the Evlerio.Windows.Input and Evlerio.GalteRel.WebComponents imports, because this file probably no longer references anything from them.

The error message text stays as it is, and so does the comment about closing streams so the files are not left locked. I still need to confirm that ComponentFactory maps OBJECT_CONTAINER_PANEL_WEB to a web panel. A test should load a web server container with children and check that each child comes back as a web panel. It should also force a save failure and check that the error is logged at the error level.